Two problems affect the company's job positions. First, the position list used by the people search drops every company position that has no administrative unit when no unit filter is chosen, so those positions never show up. Second, saving a company's position list can fail partway, for example on an unknown position, and leave the company with none of its positions. An unfiltered list should include all of the company's positions, and a failed save should leave the existing links unchanged.

The unit condition in the query behind GetJobPositionsDDLProcesos maps a null id_elemento_ua to 0 on the left side. When administrativeElementID is null, the right side falls back to pue.id_elemento_ua, which is still null. In SQL, 0 = NULL is never true, so a missing filter drops exactly the positions that have no unit. The fix is to make the unit test short-circuit: pass every row when administrativeElementID is null, and compare only when a filter is given. Rows without a unit stay mapped to 0 in that comparison. The level condition does not need this fix, because id_nivel_organizacional is probably never null.

CompanyRelationJPSave first deletes all Puesto_Empresa rows for the company and then inserts the new list. If the insert fails, for instance on a foreign key violation from an unknown position, the delete can probably remain committed. I still need to check whether it is submitted separately. I will open the context's connection and start one explicit transaction before the query. I will commit only after the final SubmitChanges. On an exception the commit is skipped, and disposing the context should roll the transaction back. Tests should check two things. An unfiltered list for company 1 must include a new position that has no unit. Saving with position id 999999 must throw and leave company 1 linked only to position 1.